When a decoder entry has no Lastchange value, or the value is shorter than the expected yyyyMMdd form, the date formatting throws and stops processing. Such entries should go through with the value left as it is, in both the German and the non-German date style.

Right now the code takes di.Lastchange and rebuilds it as dd.MM.yyyy when delang is true, or dd-MM-yyyy otherwise, by taking fixed Substring slices at offsets 0, 4 and 6. The comment already admits that a null or short value makes Substring throw. A null string fails on the first call, and anything under eight characters runs past the end. So one malformed entry breaks the whole conversion. I want to skip the reformatting in those cases and keep the original value, which is null or whatever short string was there.

I could wrap the block in a try/catch. An explicit length check is clearer, though, and avoids using exceptions for control flow. I'll add the null and length-of-at-least-eight guard to both branches. The else branch has to become an else-if, because otherwise a short value with delang false would still reach the Substring calls. The comment also needs to say that short values are left as they are.

An eight-character value that is not really a date still gets reformatted, just as it does today. Tests should cover a null value, a seven-character value and a valid yyyyMMdd value with delang both true and false.